Loading a cabinet model file onto a GNX preset for amp channel 1 does not place it in that channel's custom cabinet slot. The loaded model has to land in the custom slot that belongs to the chosen channel. Otherwise the user's own cabinet file ends up somewhere other than where they asked.

When a custom model file is loaded, the device code reads the model from the stream and hands it to SetEditBufferGenetxModel. The channel argument goes in as a straight cast from PrimaryAmpChannel to SecondaryAmpChannel. That cast only works if the numeric values of the two enums happen to line up, and for Channel1 they evidently do not match CustomChannel1. So the model goes to the wrong secondary slot. The cast hides the mismatch, and changing the enum values would risk other users of those values. I'd rather map explicitly: Channel1 goes to CustomChannel1, and anything else goes to CustomChannel2. I should probably check whether PrimaryAmpChannel has other members that the ternary would quietly send to channel 2.

For the test I take the GNX4 view, save the active cab to a temporary "Stack.cbm", and load it through GenetxPreset.LoadCustomCab with Channel1. Then I assert that the edit buffer's cabinet model at CustomChannel1 is named "Stack". That pins the slot and also the naming after the file.